The block spawning code has accumulated redundant, noisy statements that make it harder to read and review. It resets the moving block container through an unnecessary detour to its own transform. The spawn-position shuffle fills a throwaway local array only to copy it into the field afterwards. The early-turn block counts are assigned to the same variable twice in one expression. None of this changes gameplay, but it obscures intent. I want it written plainly, with behaviour unchanged: same reset position, same shuffled spawn order, same early-turn count ranges.

`blockBoxMove` is already a Transform; the code calls `.gameObject.SetActive` on it. So resetting it with `blockBoxMove.gameObject.transform.position = Vector2.zero` goes from the Transform to its GameObject and straight back. Both reset sites, after stopping `MakeBlockCoroutine` and `ReviveCoroutine` and in the path that turns block colliders back on, can assign `blockBoxMove.position` directly. The container still lands at the origin, and the `SetActive(false)` beside it stays as it is.

In the shuffle for empty slots, a local `tmpArray` is sized to `GameManager.emptyBlockOnPool.Count`. It is pre-filled with that count as the "unfilled" marker and then filled by the rejection loop. Only at the end is it assigned to `xBlockMakeNum`. I can allocate the new array straight into `xBlockMakeNum` and fill it in place. The field still gets a fresh array each call, so no old array is mutated. During the loop the field briefly holds a partly filled array, but it all happens within one synchronous method, and nothing else should read it before the method finishes. I'd still check that no coroutine reads `xBlockMakeNum` while this runs. When the empty pool has zero entries the array is empty, the loops don't run, and nothing is placed, as the comment says.

`xBlockCount = xBlockCount = Random.Range(1, 3)` and the `Range(1, 4)` variant are harmless chained self-assignments, almost certainly a typo. Collapsing them to a single assignment keeps the exclusive upper bounds: 1–2 under 3 shots, 1–3 under 5. That matches the comment above them. I leave the override order alone.

This file is part of a wider tidy-up. Similar redundant casts, temporaries, unused locals and extra `.gameObject` hops are probably worth clearing in neighbouring managers at the same time. A test should pin down three things. After the reset, `blockBoxMove` is inactive at the origin. `xBlockMakeNum` always ends up as a permutation of 0 to Count−1, and is empty when Count is 0. Early-turn `xBlockCount` values fall within the stated ranges.